Every test method in the menu tests, and in the other test classes too, begins with a code such as M1_, M9_, E2_, L4_, B7_ or X1_X2_. These codes are not explained anywhere in the tests, and they clutter the test runner's output. They also drift: several tests share one code, and some tests carry two. The test names should be plain sentences that say what each test checks, with no prefix. The test bodies, what they assert and how many tests there are should all stay exactly as they are.

Today each [Fact] in MenuTests has a name that starts with a short code and then gives a readable description, for example M1_GodModeOpensEveryLevel or M11_AShortBalanceBuysNoStepAndTheLastStepOpensNone. The description already says what the test checks. The prefix only ties the test to a numbering scheme that the test code never uses. Some codes repeat: three tests start with M1_ and two with M11_. In the sibling classes a single test can carry two codes, such as X1_X2_ and B7_B8_. So a code does not identify one test, and no rule decides which code a test gets.

The cause is only how the tests are named. Nothing reads the prefixes. They only show up in the method names, and so in the runner's output and in any name-based filtering. I'll strip the leading code and its underscore from each method and keep the rest of the name exactly as it is. That holds even where the description contains an internal underscore, as in ACardShowsItsInfoFliesIntoTheFirstFreeOpenSlotAndBack_AndAClosedSlotTakesNoneUntilOpened. That underscore joins two behaviours and is part of the description, not a prefix.

I considered two other approaches. One was to keep the codes but make them unique and consistent. The other was to move them into a Trait attribute so they sit outside the name. Either would keep a scheme nobody seems to use, and a Trait would also mean another attribute on every test. Renaming the tests to their descriptions is the smallest change that removes the noise. The descriptions are already written and good, so there is nothing new to invent.

There are a few edge cases to check. After stripping, the names within a class must still be unique. The three former M1_ tests, StarsOnALevelOpenTheNextAndPlayLoadsThePickedLevel, PlayWithNoLevelPickedStaysInTheMenu and GodModeOpensEveryLevel, differ. So do the two former M11_ tests, AnUpgradeStepIsPaidMarkedBoughtAndOpensTheNext and AShortBalanceBuysNoStepAndTheLastStepOpensNone. The same check applies to the B1_ and B7_ groups in BattleTests, the E2_ pair in the end-of-level tests, and the L1_ pair in LoadoutTests. The theory EachTowerFiresInItsStyleAndKills keeps its InlineData rows and its parameters. No name may start with a digit once the prefix is gone, and none does here.

The same cleanup has to happen in the other test classes at the same time. That means ExtraTests, BattleTests, LoadoutTests and the class holding the end-of-level tests, along with any other test files with coded names, so the whole suite follows one naming style. I'll also need to search for any place that refers to these codes by name, such as a CI filter, a script that runs one test by its full name, or documentation that lists tests by code. Those references would probably need updating. I'll look before concluding that nothing depends on them.

No new test is needed, because behaviour is unchanged. Every method body, including the Game scripts and the Assert.Contains strings, stays the same. What I need to confirm is that the suite compiles and reports the same number of tests with the same outcomes as before, just under the cleaner names. If the totals match and nothing that was green turns red, then the rename changed naming only.